The `TableAdapterField` field declarations across the table adapter classes call the constructor with several different spellings for the same named arguments. Examples include `Size`/`length`/`size`, `IsPrimaryKey`/`pkey`/`primarykey`, and `IsAutoNumberic`/`identity`/`assigned`. We want one consistent set of named arguments everywhere so the adapters compile against a single constructor signature and read the same way.

Today the `m_Id` declaration here passes `Size: 11, DefaultValue: 0, IsPrimaryKey: true, IsAutoNumberic: true`. `m_CodigoReceita` passes `Size: 6`. Other adapters call the same constructor with `length`/`pkey`/`assigned`, `identity`, or a lowercase `primarykey`. C# named arguments must match the parameter names exactly, so these spellings can't all bind to one constructor. I'm settling the convention on `size`, `defaultValue`, `primaryKey` and `autoIncrement`, which the BlocoK adapters already mostly use. Adding aliases or overloads for every old spelling would only keep the inconsistency alive.

In this file the change only renames argument labels. The values stay the same: 11 and 0 on the Int32 key, true for the key and auto-increment flags, 6 on `CodigoReceita`. Fields without named arguments are left alone. I still need to look at whether `assigned` and `identity` really meant auto-increment where I'm mapping them that way. Every other caller also has to move to the new names, or the build breaks. The check is a clean build, plus confirming that the Id columns are still created as primary key and auto-increment with the same sizes.